The export that writes the gap-width and coverage-area line charts no longer builds against the EPPlus version the project is moving to. That version has a different chart series API. The export should compile again and produce the same workbook as before. Each chart should still plot its data column against the passed-time text in column B, with circle markers, a solid line of width 2, no legend, and the same placement. Gap width sits at row 2, column H, and coverage area at row 19. Users rely on these charts looking unchanged after the library switch.

Both chart blocks get a chart from ExcelExport.GetTimeseriesLineChart and add one series. The series takes column C or D for the values and column B for the categories, from row 2 to row - 1. The code assigns the result of chart.Series.Add straight to an ExcelLineChartSerie. It then sets Marker.Style, and it sets Border.Fill.Style through the fully qualified OfficeOpenXml.Drawing.eFillStyle. In the library version we are moving to, Series.Add gives back the general series type rather than the line-specific one. Marker is a plain eMarkerStyle property with no Style member under it. So both blocks fail to compile, while the ranges, legend removal and SetPosition calls are fine as they are.

I will cast the result of Series.Add explicitly to ExcelLineChartSerie and assign eMarkerStyle.Circle directly to Marker. The scatter export in the 3D frame viewer uses `as` with no null check. Here I prefer a hard cast. GetTimeseriesLineChart is supposed to return a line chart, so an invalid cast would point straight at a real mistake instead of failing later with a null reference. Border.Width = 2 already works with a whole-number width, so it stays. I will write eFillStyle unqualified, in line with the helper file. I still need to confirm this file's usings bring eFillStyle into scope, or the short name won't resolve.

The shared ExcelExport helpers, the cell-tree export and the 3D frame viewer move to the same API, so the whole project compiles together. A test should export a few frames and check the resulting sheet. It should find two line charts, each with one series whose values cover C2 or D2 down to row - 1 and whose categories cover B2 down to row - 1. It should also confirm circle markers, a border width of 2, no legend, and the anchor cells at rows 2 and 19 in column H.